The shared master-data base class that every table derives from exposes members with meaningless names: the call that binds a JSON entry, the typed field reader, the row-parsing override, the id-keyed lookup, the path override and the static table instance. Anyone reading a subclass such as the card level table has to guess what each call does. I want these members to have descriptive names, used the same way across all tables, so the loaders can be read and maintained without guessing. Loading behaviour must stay exactly as it is.

Today the card level table's constructor hands its JSON entry to FAJPLCNAFAE and then reads mst_card_level_id, card_lv, card_rare and total_exp through OHKLMINIGFA<uint>. The override CGFLPJMLKNC casts the deserialized text to a list, builds a row per entry and adds it to GINDJFDGICB under CardLevelId's decimal string. KEALOPIKNOJ returns "card/" plus the given name. The code works. The trouble is the names. They say nothing, and the comments have to explain each call.

I'll rename the members in the base class itself: Bind, ReadField, ParseRows, RowsById, GetTablePath, and Table for the static instance. I could add well-named wrappers that forward to the old members, but then every subclass would carry two names for the same thing, and the overrides would still have to target the unclear ones. A straight rename is simpler. It also lets the compiler find every use for me, because an override whose name doesn't match the base no longer compiles. That means UserLevel, StoryMasterRecord, CardMaster and every other subclass have to change in the same step. That includes the doc comments that mention the old names, and CardMaster's Table.RowsById.Values reads. I'll leave the odd parameter names alone for now so the change stays a pure member rename.

The JSON key strings must not change at all. Only the method names around them change, and the comment in the constructor already notes that those keys are the data contract. Generic arguments, call order (binding still before any read) and return values stay the same. To test it, I'll load a small JSON array through ParseRows and check four things: rows come back keyed by the id's decimal string, each field is read from its expected key, ParseRows still returns true, and GetTablePath("abc") still gives "card/abc".